In the shift grid, the four time-of-day columns (first and second period start and end) are plain text box columns. The only thing that marks them as time fields is a shared "HH:mm" display format. Users type times as free text, and the grid's input handling recognises these columns only by that format string. The holiday grid has the same weakness with its date columns. I want these columns to edit and display as real date/time values, with their format ("HH:mm" for times, "yyyy-MM-dd" for dates) belonging to the column itself. That way, entry is consistent and less error-prone across both forms.

Right now the shift form's designer creates StartTimeA, EndTimeA, StartTimeB and EndTimeB as DataGridViewTextBoxColumn. It builds one DataGridViewCellStyle, dataGridViewCellStyle3, sets its Format to "HH:mm", and assigns it as the DefaultCellStyle of all four columns. The break, overtime and working-hours columns stay ordinary text columns. In the form's setup loop over exGrid1.Columns, a column gets GridColumnInputType.hhmmColumn only when col.DefaultCellStyle.Format equals "HH:mm". So the "this is a time field" fact lives entirely in a display format string that happens to be shared. That is fragile, and the cell itself is still a text box.

The grid library already offers a dedicated date column type, ObvoTra.exDateColumn, which takes its format string in the constructor. Using it for these four columns gives them real date/time editing. It also lets the column carry its own format, so the shared cell style is no longer needed. I'll construct each column with exDateColumn("HH:mm"), change the four field declarations to that type, and drop both dataGridViewCellStyle3 and the DefaultCellStyle assignments. Probably exDateColumn applies the format itself, but I should confirm that the constructor argument really drives the displayed format. I also want to be sure that nothing else sets DefaultCellStyle.Format on these columns and so overrides it.

The detection in the setup loop has to follow. Once the cell style is gone, the Format == "HH:mm" test would no longer match, and the columns would silently lose their special input type. I'd rather key off the column type than off any format string: col is exDateColumn, which then maps to GridColumnInputType.DateColumn. That check is also general enough for the holiday form, whose LegalStartDate, LegalEndDate, HolidayStartDate, HolidayEndDate and TiaoXiuDate1 to 3 get the same treatment with "yyyy-MM-dd". I'll make the equivalent cell-style cleanup there. Keeping hhmmColumn for time-formatted date columns was an option. But the date column already knows its format, so a single DateColumn input type is the simpler contract. I still need to check that exGrid's DateColumn handling copes with a time-only format such as "HH:mm".

The DataPropertyName, HeaderText, Name and sort settings stay as they are, so the data binding should still line up. The banCiName branch comes after the date-column check in the same if/else chain. It is unaffected because that column stays a text box column. One thing to watch: the designer is unlikely to round-trip a constructor argument. If someone reopens the form in the designer, it may regenerate a parameterless construction or re-emit a cell style, so I'll avoid designer edits here or re-verify afterwards.

Edge cases include rows where a time or date value is null or DBNull, such as a shift with no second period, which must still show empty cells. Entering a time must store a value the underlying StartTimeA and related properties accept, without dragging in an unintended date part or shifting the day. Existing records should display unchanged in "HH:mm" and "yyyy-MM-dd".

A test should pin down several things. The four shift columns are exDateColumn instances, and they render "HH:mm". The setup loop gives them GridColumnInputType.DateColumn and leaves the break and hours columns alone. banCiName still gets its own input type. Editing a time writes the expected value back through the bound property. The same applies to the holiday form's seven date columns with "yyyy-MM-dd".